When the WELVIRIO logistics request fails without any HTTP response, for example on a DNS or connect failure, the error handler throws instead of returning an error string. When there is an error response, its body can come back truncated. Callers need the error text returned reliably in both cases.

In the WebException handler, the code wraps ex.Response in a using block and immediately calls GetResponseStream on it. When no response arrived, as on DNS or connect failures, ex.Response is null, so that call throws a NullReferenceException and the caller gets a crash instead of an error message. The body-reading path has a second problem. It sizes a buffer from stream.Length, which network streams may not support, and it relies on a single Read call, which can return fewer bytes than requested. This leaves errInfo short or garbled before it is logged for "PreOrder" and passed on.

I'll return ex.Message early when ex.Response is null, since that message is the only information available in that case. For the body, I'll use a StreamReader with UTF8 and ReadToEnd, which reads until the stream ends and does not need the length. A test should cover both a connect failure, expecting the message to be returned rather than thrown, and a large error body, expecting it to come back in full.